The undo/redo completion callback handler is cluttered with leftovers. Its locals have misleading names: the metrics transaction id is called an "event id", and the rollback action type is called `metricsMainDataScreenItem`. String fields are wrapped in a redundant `Convert.ToString(...ToString())`. The missing-result default is spelled `1.ToString()` here and in the other PCS callback handlers. I want this code cleaned up so it reads plainly and consistently across handlers, with no change in behaviour. The metrics attachment rule, the "1" default for an absent result, and the id conversion must all stay exactly as they are.

Today the handler deserializes `callbackData` into a dynamic object. It reads `transactionId`, `transactionIdMetrics`, `groupId`, `mainAction` and `action` as strings, casts `type` to `RollbackActionType`, and falls back to `1.ToString()` when `result` is absent. In the finally path it builds `MetricsInformation` only when main action, action and the transaction metrics id are all non-null and `MetricsEnabled` is on. It then calls `OnJSUndoRedoCompleted` with `Convert.ToUInt32(id)`. The logic is fine. The trouble is naming and noise. `metricsEventId` actually holds `transactionIdMetrics`, and `metricsMainDataScreenItem` holds the rollback type, which has nothing to do with metrics or a data screen. Anyone reading the call to `OnJSUndoRedoCompleted` has to trace back to learn what is really being passed.

I'll rename the two locals to `metricsTransactionId` and `rollbackType`. I'll also drop the outer `Convert.ToString` around values that are already strings from `.ToString()`. Those calls are inside `!= null` guards, and `transactionId` has no guard in either form. So a missing `transactionId` still throws at the `.ToString()` call, and `id` stays "0" for the finally block. For the default I'll write the literal `"1"` in place of `1.ToString()`. They produce the same string, and `resultValue.ToString()` still feeds `Convert.ToInt32`, so a present numeric result and an absent one behave as before.

I could pull the repeated "read result with default" expression into a shared helper, since the same pattern shows up in many callback handlers. I'd rather not introduce a new API for a cosmetic cleanup. Instead I'll make the same one-token literal change in every handler that uses `?? 1.ToString()`. That includes the variants with extra parentheses and the null-conditional form, so they all stay uniform. Some of those handlers carry comments describing the "1" fallback, and those remain accurate.

A test should pin down a few things. A payload without `result` yields `(ApiCallResult)1`. A payload with `result` "0" yields 0. Metrics info is attached only when mainAction, action and transactionIdMetrics are all present, and a missing groupId is allowed. A payload with a non-numeric or negative transactionId still reaches the inner catch without propagating. The rollback type passed to `OnJSUndoRedoCompleted` matches `type` from the payload.